The shift sheet test for a warehouse's staff does not change a shift the way a user does. It writes the shift's code and name straight into the grid's cells. It never opens the shift list in the cell, never picks a row and never presses Enter. As a result it says nothing about whether a real pick also fills in the shift's start and end times, and it does not check those values after saving. The test should change the shift through the list in the cell, as a user would. It should then show that the shift's name, start and end are filled in on screen and stored when the sheet is saved.

At present the test opens the shift sheet and collects the staff's code, family name and date for the rows of warehouse 94. It then focuses the last of those rows and calls SetFocusedRowCellValue for ShiftTemp (9957) and ShiftDesc ("عصر") before clicking CmdSave. That sets the values the pick would produce, but it skips the pick itself. The test's own comment says as much ("as the shift list's pick does"). Whatever the editor does on a real selection goes untested, including carrying over the shift's start and end. The saved-data assertion reads only PCode, ActionDateStr, ShiftTemp and ShiftDesc, so MinVal and MaxVal could be wrong or empty and the test would still pass.

I want the test to go through the cell editor. The grid control behind `_Grid` holds a DataGridView. I find the column whose header is "شیفت" and click its cell in the last row twice, as the mouse would. The first click probably focuses the cell and the second opens the editor. InvSaleJobs6Tests already has a Clicked helper that presses and releases at a cell's display rectangle and lets the queued events run. It is Private there, so I make it Friend and reuse it instead of writing a second copy. Two click helpers that drift apart would be worse than one.

Once the editor is open, GV.ActiveEditor is a control whose first child is a ComboBox. I set SelectedIndex to 1, invoke OnSelectionChangeCommitted on the list, then invoke OnKeyDown with Enter on the editor. That is the order a user goes through, and it exercises the commit path, not just the SelectedIndex setter. Setting SelectedIndex alone probably would not fire the committed handler. The index assumes the second entry of the list is the afternoon shift 9957, which is what the expected values say. If the list order ever changes, this test is where it will show.

After the pick I read the display text of ShiftTemp, ShiftDesc, MinVal and MaxVal in that row and append them to Shown. The screen assertion then expects "9957 عصر 15 23" after the four staff/date lines. That ties the visible result of the pick to the shift's name, start and end before anything is saved. Keeping it in Shown means one assertion covers both the listing and the pick.

The save check widens to MinVal and MaxVal as well. The three untouched rows are expected to stay 9956 صبح with 7 and 15. Only the changed day of staff 9957 on 1405/02/02 should become 9957 عصر with 15 and 23. This checks that the edit lands on exactly one row and that the start and end are stored, not just shown. The "ثبت انجام شد" message check stays as it is.

I also update the test's comment. It now describes the pick: the cell clicked open, the row picked, Enter pressed, and the shift's name, start and end filled in. Before, it described the shift merely being changed. Nothing else in this file needs to move; the login and warehouse setup steps stay untouched.